ImageTextButton exposes its settings (the state images, text colours, font, alignment, hover-colour flag, toggle, checked and auto-size) as pairs of getter and setter methods rather than properties. That makes the control awkward to use like any other WinForms control: forms configuring it need method calls where plain assignments are expected, and the settings behave unlike normal control properties. Each setting should be a read/write property under the same name, with exactly the same side effects as today, so that the forms using the button assign them directly.

Right now every configurable aspect of ImageTextButton is a pair of overloads sharing one name: HoverImage() returns the backing field and HoverImage(Image) stores it, and the same shape repeats for CheckedImage, DisabledImage, NormalImage, IsAutoSize, TextFont, TextColor, CheckedTextColor, DisabledTextColor, TextAlignment, HoverColorEnabled, IsToggle and IsChecked. The overloads compile, but they read unlike every other control setting. The forms that build close buttons end up writing closeButton.NormalImage(...) right next to closeButton.Location = ..., and anything that discovers settings through properties sees none of them.

The fix is to turn each pair into one property with a get and a set, under the existing name. I keep the backing fields and the bodies as they are rather than switching to auto-properties, because several setters have side effects that must survive: IsAutoSize, TextFont, TextColor, CheckedTextColor, DisabledTextColor and TextAlignment call Invalidate, and IsChecked returns early when the value doesn't change, then swaps Image between the checked and normal images before invalidating. Adding properties under new names beside the methods isn't an option, since the natural names are the ones callers want, and C# won't let a property and a method share a name in the same class. So the methods go away entirely and every caller has to move in the same change.

Inside the class that means the event handlers. OnMouseEnter assigns HoverImage, OnMouseLeave and the IsChecked setter choose between CheckedImage and NormalImage, OnMouseDown assigns CheckedImage, the click path sets IsChecked to true and reads IsToggle, OnEnabledChanged falls back with DisabledImage ?? NormalImage, and OnPaint reads HoverColorEnabled twice. Each of these becomes a property access with the same meaning. The class is sealed, so no subclass overrides the old methods. Outside it, the close buttons in FolderListDialog and QuarantineRetentionDialog switch to assignments. Other forms that use the button probably need the same treatment, and I'll let the compiler find them. Calls on other controls, like the check boxes in the history retention dialog, have to follow whatever API those controls actually have rather than this one, so I'll check each of those against its own class rather than converting by pattern.

Some quirks stay exactly as they are, and the conversion must not change them by accident. Hover still assigns HoverImage even when it is null, leaving no image while the pointer is over the control. Mouse-down sets the checked image even when the control is disabled. A non-toggle button still passes through the checked image before reverting to NormalImage, with isChecked cleared directly rather than through the property, so the reversion doesn't run the setter's early-return and invalidate path. With HoverColorEnabled false, OnPaint still overwrites checkedTextColor with textColor, permanently. Setting a state image still doesn't change the image on show.

I'm leaving the unusual double-slash comment markers and the mixed indentation alone. Reformatting would only add noise to what should be a mechanical conversion.

A test should pin down behaviour rather than syntax. Setting IsChecked to true should leave Image equal to CheckedImage, and setting it to false should restore NormalImage. Setting IsChecked to its current value should not reassign Image. Each property should round-trip the assigned value. Disabling the control with DisabledImage null should show NormalImage. Setting TextColor or TextFont should trigger a repaint. Beyond that, the dialogs that configure close buttons should still build and show the same images on hover, press and release.